The bubble-spawning script in Update is hard to read. It has redundant float casts on literal zeros and on -2, a Transform declared null and then assigned on the next line, and a temporary z variable used only to shift the second bubble effect back. It should read cleanly and behave exactly as it does now.

Right now Update checks CollidedBefore and whether the object's y is below zero. On that first frame it spawns Bubbles1 at the object's x and y with z of -2. It spawns Bubbles2 at the object's position and reads that copy's z minus 2 into a local. It copies the position, writes the z back, parents the copy to this transform, and sets the flag. Nothing is wrong with the behaviour. The noise comes from the explicit float casts, the null-then-assign declaration, and the extra local.

I'll let the literals convert implicitly, declare the Transform where Instantiate is cast, and subtract 2 directly on the copied Vector3. The copy is still needed because position is a struct property and its component can't be assigned in place. The other scripts get the same cleanup, so everything stays consistent. A check should confirm that Bubbles1 still lands at z -2, that Bubbles2 sits 2 units back and is parented, and that the spawn happens only once.